The TUN device runs netsh to set the address, MTU and DNS, but it never checks whether netsh succeeded. A failed command goes unnoticed, and callers go on as if the setting had taken effect. A failure should be reported loudly, with netsh's own error text, so that problems show up where they happen.

The helper in TunDevice starts the process with the arguments it is given and waits up to 10 seconds. It then drops the process without reading the exit code or any output. So a rejected netsh call, such as a bad interface name or an address conflict, looks exactly like a success. Every caller that sets the address, MTU or DNS through it assumes the setting applied. I want the helper to throw when the process has exited with a nonzero code. The message should carry the command line and the trimmed standard error, so the caller's own error handling sees the real reason. Returning the code instead would mean fixing every caller, and a forgotten check would be silent again.

I'll keep the timeout behaviour as it is. A process that is still running after 10 seconds is not judged and is left running, so the check applies only when HasExited is true. Reading StandardError depends on redirection being turned on in the start info, which probably needs a look. Reading it only after the process exits could also hang if netsh fills the pipe first, though netsh output is small. The comment needs updating to match. Callers that used to carry on past a failure will now throw, so their handling probably needs a look. A test should check that a bad netsh argument raises an error that includes netsh's message.